Cycle detection in the composer's node graph does not work. After `MarkCycles` runs, nodes that lie on a cycle are not reliably left tagged -1, so cycles go unreported. The function should correctly mark the nodes where a cycle closes, and leave nodes that are not on any cycle tagged as finished.

Right now `MarkCycles` uses an explicit stack, but it is not a real depth-first walk. A node turns gray (iTag 1) when it is pushed and black (2) as soon as it is popped, before its children are explored. So "gray" means "waiting on the stack", not "on the current path". An edge to a gray node can be a cross edge to a sibling, as in A→B, A→C, C→B, which gives a false positive. A true edge back to an ancestor finds a node already set to 2 and is missed. Worse, any node marked -1 is still on the stack, so it is overwritten with 2 when popped. In practice no -1 survives.

I am rewriting it as a recursive DFS. A node stays gray for its whole subtree. An edge to a gray node is a real back edge, and it marks that ancestor -1. On finish, a node becomes 2 only if it is still 1, so a -1 mark is kept. A self-loop marks the node itself. Recursion is much simpler than an explicit stack that keeps each node's edge position. The cost is stack depth on very long chains, which is probably acceptable here.

Tests should check three graphs. A→B→C→A should end with A at -1. The A/B/C cross-edge graph should have no -1 nodes. A self-loop should mark its node -1. Callers probably reset iTag to 0 before calling, and that still needs a look.